The socket receive handler that parses camera messages uses meaningless local names such as strArray2, strArray4, num, num2 and exception2. Because of these, the $71 and $72 parsing is hard to follow. It is not clear which array holds the pipe-separated fields and which holds the preset*caption*caption pieces. It is also easy to mix up the byte count with the preset number. I want the locals renamed to say what they hold, with behaviour left exactly the same, so the next fix to this parsing is less error-prone.

The handler ends the receive, decodes the bytes as UTF-8 into a string, and logs it. It then branches on the message prefix. For "$71" it splits on '|' and then splits the second field on '*'. If that gives three pieces, it calls OnWideshotMove or OnMove with the preset and the two unescaped captions joined by '\x000b'. For "$72" it first takes the preset before any '*' in the second field and fires a move with an empty caption. If there are more than two fields, it splits either field 1 or field 2 on '*', depending on whether field 1 already contains a '*', and fires a captioned move. None of that logic is wrong. The trouble is that strArray, strArray2, strArray4, num and num2 hide what each value means. In the $72 branch, strArray2 holds the '|' fields, while in the $71 branch it holds the '*' pieces.

I am doing a pure rename. The received byte count becomes bytesRead, the '|' split in $71 becomes fields, and the shared split array becomes parts. The '*' split in the second half of $72 becomes presetParts, num2 becomes preset, and exception2 becomes exception. I am keeping parts and presetParts declared at the top of the try block rather than moving them into narrower scopes. parts is reused across both branches, once as '*' pieces in $71 and once as '|' fields in $72. Restructuring that would be a behavioural-looking change I don't want to mix into a rename. The name parts is deliberately generic to fit both uses.

The main risk in C# is scope collisions, because a local cannot share a name with one in an enclosing block. In the $72 branch, num2 becomes preset. That is declared inside the block guarded by parts.Length > 1. The later int preset is declared inside the presetParts.Length == 3 block, nested under parts.Length > 2. These are sibling blocks, not nested, so the two declarations don't clash. The $71 branch's preset lives in its own block, so it doesn't clash either. For the catch clauses, the earlier clause already names its variable exception. Renaming exception2 to exception is legal because each catch clause has its own scope. The compiler will confirm all of this.

I am deliberately not touching anything else. The decoder call, the char buffer sized bytesRead + 1, the log calls, the Console.WriteLine and the captions joined by '\x000b' all stay as they are. So do the choice between field 1 and field 2 based on IndexOf('*') and the finally block. int.Parse still throws on malformed input, and that is still caught by the general handler and logged as "Error: ". Any fix to that belongs in a separate change.

Nothing outside this method refers to these locals, so no other code needs to change. The rename is local to the handler.

A test should show the behaviour is identical before and after. It should feed "$71|6*a*b|" and assert a single OnMove with preset 6 and both captions. It should feed "$72|6|7*a*b" and assert the uncaptioned move to 6, then the captioned move to 7. It should feed "$72|6*a*b|x" and check that field 1 is split for the captions. A preset of 0 with the wideshot on should route to OnWideshotMove. A non-numeric preset should log an error rather than escape the handler.